Two problems keep the monitor from working. A user list file with the same user name on two lines makes loading fail. Logging also never starts when the log file does not exist yet, so a fresh setup never gets a log. Duplicates should be tolerated and the first log entry should create the file.

The user loader reads each comma-separated line and calls DicUsers.Add with the two fields. Add throws on a duplicate key, so one repeated name aborts the whole load. I will switch to indexer assignment, so a later line simply overwrites an earlier one and the last entry for a name wins. I could check ContainsKey and keep the first entry instead, but overwriting is simpler and lets an appended line correct an older one. A test should load a file with a repeated name and expect the second value with no exception.

The log writer only enters its block when File.Exists(LogPath) is true, so a missing file means nothing is ever written and the file never gets created. I will gate on LogPath not being empty instead. Inside, a missing file reads as an empty array, so foot is 0, the 1000-line trim is skipped, and the rest of the block probably goes on to create the file. I still need to check that the write inside the block creates a file that does not exist. A test should start with no log file and expect one afterwards.